The getaway cars built for the chase scene are assembled by their own long block of setup code that copies almost everything the race vehicles already do: the body, the four wheels with colliders and models, the rigidbody, the box collider, the controller, the audio and the colour switcher. The two copies have already drifted; the criminal cars' wheel models, for instance, get a renderer but no mesh filter. I want both kinds of vehicle built from one common car base, so a fix to the basic car shell reaches every car. The criminal cars should keep their current look, size, mass, colours, speed limit, self-righting and skid trails.

Right now `CriminalCar` builds the whole prefab itself. It places a "Body" at `size.y / 2 + 0.3f` scaled to `size`, makes a "WheelModels" holder and four wheels named from a local `WheelNames` table at ±0.9 on x, 0.4 up and ±1.3 on z, each with a `WheelCollider` of radius 0.4 and suspension 0.2. It adds a `Rigidbody` of mass 1200, a `BoxCollider` centred on the body, a `CarController` with `maxSpeed` 20, `CarAudio` and a `ColorSwitcher` with black, green, gray and magenta. It adds skid trails to the two rear wheels (index 2 and up) inside the wheel loop. The race `Vehicle` in `Prefabs` does nearly the same thing with its own names array, so the wheel layout and component setup exist twice.

The fix is to pull the shared shell into one public builder in `Prefabs`. It takes the name, body size, body height, wheel x offset, suspension distance, mass and colours, and fills a caller-supplied `Wheel[]` so callers can add parts to individual wheels afterwards. Then `Vehicle` and `CriminalCar` each call it and add only what differs. I prefer this to keeping a shared helper for just the wheels. The rigidbody, box collider, controller, audio and colour switcher are duplicated too, and leaving them in two places is how the drift started. Passing the wheel array in, rather than having callers look wheels up by name, keeps the skid trail code simple. The criminal car then only loops over indices 2 and 3 and parents a "SkidTrail" under `wheels[i].transform` with the same -0.35 offset, trail material, `persistTime` 5 and `fadeDuration` 2.

There are details to watch. The shell adds a plain `CarController`, so the criminal car must set `maxSpeed` 20 on the existing component through `GetComponent<CarController>()`, not add a second one. The box centre in the shell is `(0, bodyY, 0)`. That matches the criminal car's old centre, since it was the body's local position. It does not match the race vehicles, which used 0.9 while their body sits at 0.8, so `Vehicle` has to override the centre after the call. The wheel models will now also get a `MeshFilter`, which the criminal cars lacked; that is a small, intended change in their hierarchy. The criminal car must stay untagged and keep `CarSelfRighting`. The `WheelNames` table moves to `Prefabs`, and its local copy goes away.

Beyond this file, `Vehicle` needs rewriting on top of the shell, with its bike values (zero wheel offset, 0.35 suspension, mass 300) passed as arguments. Its mudguards, lights and other extras should probably read wheel positions from the filled array. Any other car-like builders may be worth a look to see if they can use the shell too.

A test should build a criminal car and check the hierarchy and values: Body position and scale, four named wheels with radius 0.4 and suspension 0.2, mass 1200, box centre and size, the four colours, one `CarController` with `maxSpeed` 20, `CarSelfRighting` present, no tag, and a `SkidTrail` under the rear wheels only. A matching check on a race vehicle should confirm its box centre is still 0.9 and its tag is still Player.